Exporting images from the main window copies each photo to the export folder under its new name, and the grid then shows that name in the Ext column. The name never reaches the project database, though. Once the project is closed and opened again, or the table is reloaded, the exported names are gone, and the export has to be run again or the names fixed by hand. After an image export, every row that was exported should keep its new file name in the database. Rows that failed should stay as they are.

The main form's image-export button handler works out the database path from the project connection string. It then calls ImageExport.DoExport with the form's dataGridView, its exportOptions, that path, the first image field and the data source properties. The existing test shows what DoExport does to the grid. It writes the new file name, such as Doe_John.png, into the row's Ext cell. It sets an error text on rows whose photo file cannot be found and on rows whose name fields are empty. After that the handler returns. Nothing pushes the changed cells back to the database, so the names live only in the in-memory table behind the grid.

The form already owns this.table and this.adapter, and the grid is bound to that table. The natural fix is to commit through those objects right after the export. First I end the current edit on the table's binding manager, so that a row still being edited in the grid is committed into the DataTable. Without that, the adapter could miss the last changed row. Then I call adapter.Update on the table. I also considered having ImageExport write to the database itself, since it already receives the database path. But the form owns the binding and the adapter, and writing from a second place would leave the in-memory table and the database to drift apart. I would also have to check what DoExport does with that path today. Keeping the save in the handler touches one method and reuses the same update path the form probably uses for other edits.

Rows that fail should stay unchanged. They get an error text and no new Ext value, so Update should leave them alone, and their Ext stays empty. If the user closes the dialog without starting, no cells change and the update should be a no-op.

The old test called DoExport directly on a standalone grid. That can never show whether anything is saved. I am rewriting it to build a real TestDatabase from the sample project.sql and to open a MainForm on it. It then clicks the "Export images..." button in the form's button panel and drives the modal dialog. The test sets the dialog's target directory, presses Start, closes the finished dialog, and reads the "Missing photos" label. To load the sample script from this test class, StartTests.Sample has to become internal instead of private.

The test sets up photos p001, p002 and p003 beside the database. It should check that Doe_John.png and Roe_Jane.png end up in the target folder, and that Doe_John.png keeps its content. Row 2 should report missing name values and row 3 should report a missing file, and the label should read "Missing photos: 1". The key check is the database itself. Querying PersonId and Ext should give P001 with Doe_John.png, P002 with Roe_Jane.png, and empty values for P003 and P004. That pins down both that successful names are saved and that failed rows are left alone.

The old test also checked options.TargetImgDir and the grid's Ext cell. Both are weaker checks once the database holds the outcome, so I am dropping them. The test now asserts the saved Ext values from the database rather than trusting the grid.